The drawing lookup asks the workspace for its project connection through a member that is no longer how the workspace exposes the open project. Other data access already uses CurrentProjectConnection. The lookup needs to use the same connection the rest of the code uses, so it keeps querying the open project's database.

FindDrawingsItem returns false when ws.ProjectConnectionElement is null. Otherwise it names the DrawingsCollection connection from ProjectConnectionElement.Name before building a query on DrawingPath. Elsewhere, code that loads systems and drawings and builds discrepancy reports is moving to workspace.CurrentProjectConnection.Name, or already uses it. ProjectConnectionElement is probably being retired in favour of that member. If this method keeps the old accessor, it either won't compile or could point at a different connection than everything else.

The fix is a straight swap to CurrentProjectConnection in both the null guard and the name assignment. The guard has to follow the same member; otherwise a null current connection would throw on .Name instead of returning false. The comment about setting the name before the query is built still holds. A test should check that the method returns false when no project is open, and that when a project is open the query runs against the current project's connection name. Other callers of ProjectConnectionElement still need a look.